The way connection-point anchors are named is being reworked across the process units, and this unit still uses the old top-left and bottom-left anchors for its Inlet and Outlet. It should use the reworked anchors so that it builds against them. The Inlet must stay on the top-left corner and the Outlet on the bottom-left corner, both on the left edge.

Right now this unit sets the Inlet's PositionType to TopLeft and the Outlet's to BottomLeft, then assigns an offset. Both offsets are zero: X is the width times 0.0, and Y is either Top minus Top or Top minus Bottom, times 0.0. So each point sits exactly on its corner. The enum is being split into more specific anchors. The other units move to relative-to-element, absolute-offset, end-to-end and edge-centre forms, so the old TopLeft and BottomLeft probably go away or change meaning, and this file has to pick replacements.

For this unit I want the left-edge forms, LeftTop and LeftBottom. Because the offsets are zero, the relative versus absolute offset variants would give the same position. What matters is that the anchor is treated as lying on the left side at the top and bottom corners, which I expect affects how links attach. The offsets and the Outlet's product assignment stay as they are. The other units have already made their own choice, and the enum definition and any code that maps these values still need a look. A test should check that after positioning, and again after a resize or after adding the unit to a diagram, the Inlet lands on the top-left corner and the Outlet on the bottom-left corner.